On the project's Apartments tab, the unit cards under each floor group should be built by the tab itself, not from the service provider handed to the floor template. The cards should still appear under every floor that is expanded.

Right now BuildFloorGroup is static. It builds a StackPanel and a units ItemsControl with a 24/8/0/4 margin and a BuildUnitsPanel items panel. Its ItemsSource is bound to "Units" and its visibility to "IsExpanded". Each item template calls BuildUnitCard(serviceProvider), so every card is built from whatever provider reached the floor template. That provider probably does not let the card see what it needs from this view, such as its resources. The card builder should not depend on it.

My plan is to have BuildUnitCard take no provider and run on the tab instance. That means BuildFloorGroup can no longer be static. It keeps its IServiceProvider parameter, since the rest of the group may still use it. Passing a custom provider down was another option, but building the card on the instance is simpler. I still need to check every caller of BuildFloorGroup and the BuildUnitCard definition itself, because a static caller would break. A test should confirm two things. Unit cards render under an expanded floor, one per unit. They are hidden when IsExpanded is false.